The reserved visitor report never restores a user's saved options. It reads the setting under a key and in a format that the report screen does not write. It expects ';'-separated fields in a different order, with trailing total, language and user name fields. As a result, the date choice, range, name, company, ID card, e-mail and mobile filters come back at their defaults or land in the wrong fields. The saved options should load back exactly as the screen stored them.

Right now ReservedVisitorReport asks Function.GetReportSettingsSelectedField for "Reserved_Visitor" and splits the value on ';'. It reads eleven positions: date index, start, end, company, e-mail, ID card, mobile, name, then iTotalRecord, sLanguageCode and sUserName. What the screen actually saves sits under 'ReservedVisitorProfile' (the quotes are part of the argument, probably because the lookup drops it straight into a query). It is joined with "##" and ordered date index, start, end, name, company, ID card, e-mail, mobile. So I switch the key and separator and remap the positions. The sibling visitor reports (current status, visitor profile, blacklisted) have the same layout, so they get the identical fix, and tardiness is corrected too.

iTotalRecord, sLanguageCode and sUserName are not in the saved string, so I stop reading them and leave the values set earlier in the constructor. The dates now go through ReportSettingFields.DateText with the current default as fallback, rather than a plain non-empty check. That way a saved date in an unexpected text form probably falls back to the default instead of being copied as-is. An empty or missing setting still returns early on f.Count == 0. A test should save a "##" string with distinct values in every slot and check each property. It should also check that blank dates keep their defaults and that no saved value leaves all defaults in place.